The challenge map tests start levels by finding a tile's "button" child and calling Press on its Button directly. That skips the path a real tap takes. It also ties each test to chunk and tile indices inside the map's layout instead of to the level a player sees. The tests should tap level tiles by their visible number, the same way the other UI tests drive the game. That way, the checks on locked and unlocked levels show what a player actually gets when pressing a tile.

Right now the test class has a helper, Press, that walks a tile's transform to "button", gets the Button and calls Press. The tests feed it map.GetChunk(0).GetTile(1), GetTile(0), and later GetChunk(2).GetTile(0). Each call encodes layout knowledge about how tiles are grouped into chunks. Each also skips whatever a real tap goes through before the tile's OnPressedCell runs. Other test files are already moving to Program.Run("tap", "<Type>.<Method>"), and InventoryItemCell#2 shows an indexed form. So I can tap "LevelTile#3.OnPressedCell" for the locked third tile, "LevelTile#1.OnPressedCell" for the first, and "LevelTile#7.OnPressedCell" for the tile behind GetChunk(2).GetTile(0). That tile has to be the seventh, since the assertion expects level index 6.

Once no test calls Press, I can delete it. The interactable-check helper above it stays. In the second test I no longer need the screen reference returned from ReplaceScreen, so I drop the assignment to map. A tap by name only finds tiles that already exist, though. Right after replacing the screen, the new tiles may not be built or registered yet, so I run Engine.Frame() before tapping. The first test taps straight after ReplaceScreen without a frame. Its assertions show whether that is enough.

The tests should pin down three things. Tapping the locked tile 3 leaves the map as the current screen. Tapping tile 1 opens GameplayScreen at level index 0. After stars are set for levels 3 to 5, tile 7 starts level index 6. I should check that "#n" counts tiles in the order I expect across chunks, probably by order in the hierarchy. A comment should say the number is the player's tile number.